When a door's multi-swipe settings are read, the triple-swipe delay gets reset even for actions that use a relay with a delay, such as TriggerRelay. A door set to trigger a relay on triple swipe with a 30-second delay loses that delay. The configured delay should be kept.

The triple-swipe setter resets the delay when a guard holds, and that guard checks `IsTripleSwipeDelayEnabled`. It also excludes LockoutPin, Passage, DisableDelayedOpening and PostponeAccessDenial. The comment above it says that it differs from the double-swipe setter, which checks the relay flag. The result is that the two setters reset the 10 second delay for different sets of actions. For TriggerRelay the delay flag is evidently false, so the guard passes and the user's relay delay is wiped. That is the bug.

The simplest fix is to make the guard use `IsTripleSwipeRelayEnabled`, as the double-swipe setter does. I'll leave the four excluded actions as they are, and I'll rewrite the comment so it describes the behaviour both setters now share. I could add TriggerRelay to the exclusion chain instead, but any other relay action would then need its own entry, so checking the relay flag is the better choice. I still need to confirm which actions set that flag. The test should open a door, turn on multi-swipe, set the triple-swipe action to TriggerRelay with a 30-second `TripleSwipeActionTempoDelay`, run `SetAsync`, and assert that the delay is still 30 seconds.